The test harness builds scene objects for jobs with its own wiring: it fills null serialized fields with child objects by its own rules. Those rules differ from the rules the host's scene builder uses for the real island scene. As a result, a test can pass against a scene shaped unlike the one the game actually runs. Tests should get their objects wired exactly as the island's are, from one shared wiring path. Then a change to scene wiring shows up in the tests, and the test fixture cannot quietly drift.

Today TestScene.Build first creates a "Main Camera" object with a Camera component. It then adds one inactive object per requested type and runs its own Fill over each component. Fill fills public or SerializeField fields that are null or hold a destroyed Unity object. It sets arrays to empty arrays, creates child objects for GameObject fields, and reuses or creates components up to depth 3. SceneBuilder has a separate Wire that walks base types up to the Unity assembly and fills fields for the island. The two have already diverged: Fill ignores inherited private fields, and it empties arrays that the scene wiring may size differently. This is the drift.

The code itself suggests one option: copy Wire's rules into Fill. That just creates a second copy to keep in sync. Instead, I split SceneBuilder.Build. Its object creation and wiring go into an internal Objects method that takes name/type pairs and returns the inactive GameObjects. Build keeps the island-only steps: the Wire* part calls, SceneContext.Run, and activating objects according to the active flags. TestScene.Build then passes its types through Objects, with the camera prepended, activates everything, and returns SceneBuilder.roots. For that, roots and Wire have to become internal. Fill goes away. Its callers in the save, quest and offer tests switch to SceneBuilder.Wire and keep the same depth arguments.

One thing to check is that roots holds exactly what tests used to get, plus the camera, so that Get<T> still resolves. Roots is also cleared on every call, so tests must not keep it across builds. A test should confirm that a component with an inherited serialized field gets that field wired the same way in a test scene and in the island scene.